The tests for the "PDF" printer look for cups-pdf output in ~/PDF of the printing user, found by reading /etc/passwd. The setup the README describes puts cups-pdf output outside the user's home, so the tests look in the wrong place. They should look in the configured output folder.

Right now PdfFolder reads /etc/passwd and finds the line whose first field matches Environment.UserName. It takes the home directory from the sixth field and appends "PDF". If no line matches, it returns null. That fits cups-pdf's default of ${HOME}/PDF. It does not fit the setup the README describes, where the output folder is outside the printing user's home. So any test that waits for a printed file there checks a folder cups-pdf never writes to.

I'll make PdfFolder return /var/spool/cups-pdf plus the user name. I won't keep the passwd lookup as a fallback. The README setup is the one the tests assume, and with one fixed path the null case goes away. One thing still needs a look: that the README's cups-pdf Out setting really gives a per-user subfolder under that spool path. I'll also update the summary comment to match.